Several small Milestone helper methods store a value in a single-use local and then immediately return that local. This adds noise without adding meaning. Return the value directly instead, so the helpers read cleanly. Behaviour must stay exactly the same for callers, including when the result is null.

Plugin_Get_MSItem_By_Guid and Plugin_Get_MSItem_By_FQID each call VideoOS.Platform.Configuration.Instance.GetItem and put the result in a local named receivedItem. The local is returned on the next line and used for nothing else. The same pattern shows up in sibling code: event builders assign to a variable named ET before returning it, and property getters copy a field into itemResult first. Nothing is wrong with the behaviour. It is just clutter. A null or throwing lookup still reaches the caller the same way, because nothing sits between the call and the return.

I am keeping the method signatures and names, and I am not inlining callers to use Configuration directly. These helpers are the project's wrapper point, and callers probably depend on them. In the related files I apply the same cleanup without changing what gets returned. The getters still hand back the live references, and AnalyticsEvent keeps its list as given. A test only needs to confirm that the lookups return what GetItem returns, including null for unknown ids.